The status monitor crashes when the remote end sends a NAME message with no name value, such as "out,31,Name". The port should stay listed as {unknown}, with the message shown as its status. The data queue shared by the reader thread and the UI is also unsafe, and a failing socket read logs errors in a tight burst. All three should hold up under bad input.

In the NAME case the guard is `strChunks.Length - 1 > 1`, but the code then reads `strChunks[3]`. A three-field line like "out,31,Name" passes the guard and indexes past the end. The bound has to match the index actually read, so I'm making it `> 2`. A short NAME line then leaves strPortName as it was, and the test can show PortName "{unknown}" and Status "Name" for port 31. `_PortDataQueue` is a plain Queue. The background worker enqueues into it while ProcessLines drains it on the UI thread, and nothing visibly guards those calls. Wrapping it with Queue.Synchronized makes each single call safe without adding lock blocks at every site. Any code that enumerates the queue, or checks Count and then dequeues, still needs a look, because the wrapper doesn't make those sequences atomic.

When AsyncReceiveUntilMatch fails, the worker logs and moves on, probably straight into another read. If the socket stays broken, that floods the log. A one-second sleep in that branch throttles retries without changing the normal read path. The short-NAME case is the one a test should pin down.